Subscribers to the FlatDirAdded event on the flat file list creator never hear anything. Accepted subdirectories are added during a scan, but no notification goes out. The event's handler signature also carries a FlatFile instead of a directory. Callers need to be told about each accepted subfolder, nested ones included, with the directory object itself. That lets them track structure, for example by reading its relative path.

Today FlatDirAdded is declared with FlatFileEventHandler, and OnFlatDirAdded takes a FlatFile. A FlatDirEventHandler delegate exists, but it is also typed on FlatFile, so nothing in the file ties directories to a directory-typed event. ScanDir checks acceptDirArgs.Accept and creates the FlatDir through CreateFlatDir, then recurses without ever calling OnFlatDirAdded. So the event is dead. I'll retype FlatDirEventHandler to take a FlatDir. FlatDirAdded and OnFlatDirAdded will use that type, and the doc comment needs the matching param name. Reusing FlatFileEventHandler isn't an option because a FlatDir probably isn't a FlatFile. It also makes little sense to keep a separate directory delegate that doesn't carry a directory.

I'll raise the event right after CreateFlatDir and before ScanDir recurses. That way a parent is reported before its children, and rejected directories are never reported. Changing the delegate and handler signatures breaks existing subscribers and subclasses that override OnFlatDirAdded, so those need a look. A test should create sub/deeper plus a skip folder, reject skip through AcceptDir, and assert that exactly sub and then sub/deeper are reported in that order, using RelativePath.